The Blockman enemy scripts are hard to read. In BlockmanBasic, a local boolean named `dashing` is set to true and then used as the comparison value in unrelated checks: missile attacking, passive idling, and whether the enemy can attack. A reader has to stop and work out that it only ever means "true". The pitch-reset step also goes through throwaway temporaries named `num` and `val`, and the projectile clone is declared as null and assigned on the next line. Please tidy these spots so the intent is obvious, with no change to gameplay behaviour.

Each method of BlockmanBasic that needs a true value declares a local `dashing = true`. Those are OnCollisionEnter, OnCollisionStay, Update and AttackPlayerMissile. The methods then compare `ClickToMove.Dashing`, `MissileAttacking`, `Passive` and `CanAttack` against it. Only the first of these has anything to do with dashing. In every case the local is constant, so each comparison is just "== true". The name suggests some dash state that isn't there. The yaw-only rotation code in the update path builds an int `num = 0`, copies `transform.eulerAngles` into `val`, sets `val.x` and writes it back. In AttackPlayerMissile, `clone` is declared null and assigned on the next line.

I'll drop the `dashing` locals and compare against `true` directly. Removing the `== true` altogether would be terser, but keeping the explicit comparison keeps each condition recognisably the same as before and keeps this a pure readability pass. I'll rename `val` to `angles`, assign 0 to its x component directly, and declare `clone` at the point of Instantiate. An int 0 and a literal 0 assigned to a float field give the same value, so the rotation stays identical. The Instantiate call, its position offset and the two AddForce calls with `shootForce` and `shootForce * 0.8f` stay as they are. The early null assignment to `clone` has no effect, since the value is overwritten at once.

The same patterns show up in sibling scripts, and I'd like them consistent. BlockmanTurret's OnTriggerStay has the same `dashing` local used against `CanAttack`. It also has a `num`/`val` sequence for setting yaw from `Quaternion.LookRotation(targetDir)`, and I can fold that into a single assignment to `angles.y`. It has the same split declaration of `clone` too. BlockmanProjectile declares `Krog` as null before fetching the ClickToMove component, so that collapses into one line. I should search the rest of the project for other uses of the same idiom, but I won't touch logic.

Edge cases are few because every rewrite is a substitution of equal values. One thing I need to keep is the order of operations. The turret must still read `transform.eulerAngles` into `angles` before it overwrites y. A quick play test should confirm that the enemy fires missiles at the same range and timing, idles when passive, takes hits only while the player is dashing, and keeps a level pitch. It should also confirm that the turret turns on yaw only, and that projectiles still damage the player.